The client event tests keep private helpers for building test items, waiting on a server log entry and respawning a fresh local player. A new suite for the console and chat commands needs the same helpers. Copying them would let the two suites drift apart, so every test class should be able to share one copy.

Right now ClientEventTests owns all three as private helpers. Item builds an ItemData with a "$item_" name, an item type, a drop prefab GameObject and a stack size. Expect asserts that the text reaches the server log through game.WaitForLog. Respawn calls RequestRespawn(0f) and runs frames until Player.m_localPlayer changes. The command tests I'm writing need all three, because they put items into chests, respawn to clear the inventory and wait on log entries. I'm moving the helpers into GameFixture. Item and Respawn become public static, so test classes can bring them in with "using static". Expect stays an instance method, since WaitForLog reads this client's server log. GameFixture also needs "using UnityEngine" for GameObject.

The behaviour has to stay identical. Respawn now uses RunUntil and Player.m_localPlayer directly instead of the class's Local property. In ClientEventTests, Mark and the other call sites change to game.Expect, and the private copies go away. The existing client event tests passing unchanged is the check that the move kept the behaviour. The new chest and inventory command tests then cover the shared helpers from a second class.